The component counter in the in-game HUD, which shows an "x" sign next to a wheel with a number beside it, keeps its two graphics in fields called `_x` and `_count`. These names are vague. `_count` sits right next to the integer `_counter` and reads like a number, even though it is a label, and `_x` looks like a coordinate. This makes the class easy to misread when changing how the counter is laid out or animated. The fields should get names that say what they hold. Nothing the player sees or how the counter behaves should change.

Here is what the class does now. In `Load` it creates a `B2Object` stored in `_x`, sized 35 by 30 and placed 40 units left of the counter's position at load time, with the "Repository/x" texture. It also creates a `B2Label` stored in `_count`, placed 3 units below that position, set to the counter font and colour, and starting with the text "0". A `B2PositionModifier` with cubic ease-out is owned by that label. When the counter value is set, values above 99 are rejected. Otherwise `_counter` is stored, the label text is updated, and the label slides from 15 units left back to the counter over 0.3 seconds. The addition and removal routines add both objects to `B2Engine.Instance.GameWorld` and remove them again.

The naming is the only problem. `_count` and `_counter` differ by two letters but have different types and roles. One is the displayed `B2Label`, the other is the stored integer. `_x` clashes with the usual meaning of x as a coordinate, and this class does a lot of arithmetic with `Vector2.UnitX`. I will rename them to `_xSign` and `_countLabel` so each name states what kind of object it is and what it shows. I thought about renaming `_counter` instead. I decided against it because it is the actual state of the class and probably the name other code thinks of. Both fields are private, so the rename stays inside the class. The other files touched alongside this one are doing the same kind of clean-up, such as `obj` to `background` and `vec` to `coords`, so this fits that pass.

The fields are used in five places: their declarations, `Load` (including `SetOwner` on the position modifier), the setter that writes `Text`, and both addition and removal routines. Every use has to move together. If one is missed, the build fails rather than the behaviour silently changing. The add and remove calls must keep pairing the same objects so nothing is left behind in `GameWorld` when the counter is taken out. Layers, offsets, colours, the 99 limit and the animation timing all stay exactly as they are.

No new behaviour needs testing. What matters is that things stay equivalent. The counter should still show "0" after loading, should display the new value and run the slide-in animation on a valid change, should ignore values over 99, and both graphics should appear when the counter is added and disappear when it is removed. A quick in-game check of the HUD should confirm the "x" and the number are unchanged.